Signed 8-bit parameters cannot hold negative values. Setting something like -5 on an INT8 / UCHAR parameter fails, or the value reads back as a large unsigned byte. Signed byte parameters should accept negative input, store it on the wire as the matching byte, and read back as a negative signed value.

In this converter, SPSE_DATA_TYPE_UCHAR_T falls through with UINT8_T and BOOL_T on read, so the byte at srcByteArray[index] comes back unsigned. A stored -5 therefore reads as 251. On write, UCHAR_T does (byte)source. That is fine for a byte, but for an sbyte value such as -5 the narrowing happens on a boxed or object source, which probably means a failed unboxing cast rather than a silent wrap. The root cause is that the code treats UCHAR as an unsigned type everywhere. The parsers elsewhere do the same, mapping INT8 and CType 0 to Convert.ToByte or Byte.Parse. Those parsers are being moved to SByte alongside this.

So I give UCHAR_T its own read case that returns (sbyte)srcByteArray[index]. On write I go through (sbyte)source and then to byte, which keeps the two's-complement bit pattern. UINT8_T and BOOL_T stay unsigned. I am not adding a new protocol type, because the wire format does not change; only the interpretation does. A test should pin down that -5 is set and read back as (sbyte)-5, on both the symbol-based and the table-based paths, and also through both parse helpers.